In the Facebook score handling of the game's GameFacebook behaviour, two local variables are misleadingly named. One holds a single score entry but is called `list`. Another holds a user's id but is called `newmyname`. Renaming them for readability should leave behaviour unchanged.

In the handler that reads the current player's score, `data[0]` is cast to an IDictionary and stored in `list`. It is then indexed by "user" and "score". It is one entry from the response, not a list, so the name suggests the wrong shape. In the loop that builds the friends leaderboard, `newmyname` is set from `newuser["id"]`. It is then used to build the avatar URL, while the actual name sits in `newname`. Having both `newmyname` and `newname` makes it easy to confuse the two.

I'll rename them to `entry` and `newid`. Only the names change: the same keys are read, the same conversions run, and the URL is built the same way. Both variables are local, so nothing outside these methods needs touching. A test, or a quick manual check, should confirm that FacebookScore, currentId, userListNames, userListScores and userAvatarStrs are filled the same as before.